The name-based lookups in the controller collection use meaningless local names such as str, str2 and controller2. This makes the loops hard to read and review. They should be renamed to say what each holds, with behaviour left exactly as it is.

In the cached lookup, the code casts Index to a string called str and loops over the keys with str2. For each key it fetches the controller via GetItemItem and compares its Name with str. On a match it returns Cache[str2]. The second path loops over items with controller2 and assigns the match to item. None of these names says whether it holds a requested name, a cache key or a controller. I'll rename them to name, key and controller. In the first method, controller is an existing variable that the loop assigns, so only str and str2 change there. In the second method the loop variable becomes controller. The surrounding method probably has no other local with that name, but the compiler will confirm it.

This is a pure rename. Every comparison, break and return stays the same, so null results and a miss still return null. I'm applying the same naming to the logging and CAN logger collections so they read alike. No new tests are needed. The existing lookup-by-name tests, if there are any, should still pass unchanged.